The project's cash account is found by looking for a GL account literally named "Cash on Hand". If a project renames that account or uses a different one for cash, the wrong account or none comes back. Each project's own configured cash account should be used.

Right now GetCashOnHand queries gl4 for the current ProjectID where gl4_name is 'Cash on Hand'. It passes that idgl4 to GetGLCodeName, or returns an empty GL_INFO. Matching on a display name is fragile. A rename breaks it, and a project whose cash account has another name, such as "Cash in Vault", cannot be served. The project_var row is the per-project setting, so I will read its cash_on_hand column instead. I filter IS NOT NULL so that a row with no account set still gives the empty GL_INFO, just as a missing row does. When rows match, the first one is used.

The GL selection adapter, CreateAdapterCommands_GLSelect, leaves the cash account out. It probably needs to exclude the configured account too, not the named one, and I still need to check how it filters now. The test should cover several cases. A row for another project only must return empty. A null cash_on_hand must return empty. A set value must return that account's id, code and name even when a different account is named "Cash on Hand". The GL select must then list the named account and leave out the configured one.